When a player taps a recipe's mastery info, all they get is a sliding message that lists the next level's rewards as comma-joined "count text" pairs. Players cannot see the recipe's current mastery level, their progress toward the next level, or what each reward actually means. They need a proper mastery dialog that shows all of this.

Right now OpenMasteryInfoView builds rewards from MasteryInfo.RewardInfo through ItemMasteryRewardsFactory. It joins each reward's Count() and DisplayText() into one string and presents that in a MessageSliderViewController with the next-level icon. It never shows the item's name, the current level, or the progress against the threshold. Raw counts also read badly: the cook-time reward is probably a negative number. I want to open the new CraftMasteryViewController dialog instead and feed it SelectedCraft.CraftMasteryDataSource.

That data source already knows the item id. I'm extending it to cover the item name, the thumbnail, the current and next level icons, progress and threshold, and per-reward names, images, amounts and descriptions. That keeps the formatting in one testable place and out of this controller. Once the call goes away, GetMasteryNextLevelIcon and the MasteryInfo use here may be left unused, and I still need to check whether anything else calls them. Tests should pin down that the dialog opens and shows the progress text and one reward row per next-level reward.